The energy shop parses its server-provided schedule dates, meaning the limited sale window and the timed first-purchase discount window, according to whatever culture the player's device uses. On devices whose locale formats dates differently, these strings can be misread or can fail to parse. Sale and discount windows should be read the same way on every device, whatever the regional settings.

When a shop item has a non-empty `limit_start`, the parsing loop in `LogicEnergyShop` fills `goodsData.openTime` and `closeTime` from `limit_start` and `limit_end`. When both timed first-discount dates are present, it fills `limitedDFDStartTime` and `limitedDFDEndTime`. Every one of these calls uses the single-argument `Convert.ToDateTime`, which parses with the current thread culture. The strings come from shop data and so follow one fixed format. A device set to a locale with day-first ordering or different separators can therefore swap the day and month, or throw. Players in those regions would then see wrong sale windows or a broken shop.

I'm passing `CultureInfo.InvariantCulture` to all four calls. That fixes the interpretation without assuming one exact format string. `ParseExact` would be stricter, but I would need to confirm the server's precise format first. Setting the thread culture globally would change behavior far beyond this file. The existing guards stay the same: a parseable `limit_end` is still assumed whenever `limit_start` is set. The daily first-discount price assignments are also unchanged. A test should run the parse under a non-invariant culture such as one that puts the day first, and check that a sample date string gives the same `DateTime` as it does under the invariant culture. Other places that parse shop dates probably need the same look.